The data-access types used by the UI live under CALTEVEX.COM.dati, but the list forms and controls still refer to them as CaltevexCom.dati. These are the bank list, the workstation list, the country list and the rental contracts control, and probably others too. The code no longer matches the namespace the entity classes (banca, postazioni, nazione, contratto, cliente, BASE_ALL) are declared in, so these forms can't build against it. Every reference should use the current namespace, and none of the forms' behaviour should change: saving, editing, deleting, grid updates and transmit should all work as before.

In this form, every place that touches the persisted bank entity spells out its type through the CaltevexCom.dati prefix. That covers the SaveBank callback signature, which takes a BASE_ALL by reference together with a Boolean result. It also covers the new-item handler ufaNuovo, which constructs a banca on the form's DataSession, and the edit handler ufaModifica. That handler fetches the focused row through ViewHelpers.GetFocusedRow and reloads it by gid into a fresh UnitOfWork. The rest are the delete handler uFaElimina, the RowUpdated handler that stamps dataUltimaModifica and saves, and the transmit handler ufaTrasmetti. The logic is fine. Only the namespace in those type references is out of date.

The cause is that the entity namespace is now CALTEVEX.COM.dati, so CaltevexCom.dati no longer resolves to it. The sibling forms need the same edit. PostazioniListForm uses postazioni and BASE_ALL, CountryListForm uses nazione, and RentalContractsControl uses contratto and cliente. That tells me the fix belongs in the callers and is not a local quirk of this file. I could import the namespace at the top of the file, or add a project-level import, and use bare type names. But the code consistently writes fully qualified names, and a form class named like an entity would risk ambiguity. So I'll keep full qualification and only change the prefix. This keeps the edit mechanical and easy to review.

In this file the occurrences to update are the SaveBank parameter type, the Dim and New in ufaNuovo, and the generic arguments to GetFocusedRow in the edit, delete and transmit handlers. The generic argument to GetObjectByKey in ufaModifica and the cast target in onUpdated need the same change. One subtle point is the delegate compatibility between SaveBank and BankEditForm2. The form receives AddressOf Me.SaveBank, so its callback delegate has to be declared against the same BASE_ALL type. If BankEditForm2 still names the old prefix, the AddressOf binding fails. So it needs a look and the same rename. The same goes for WorkstationEditForm and NationEditForm alongside the other list forms.

Because VB.NET namespace lookup is case-insensitive, the difference that matters is CaltevexCom versus CALTEVEX.COM, meaning the added dot. A case-only change would not matter. The edit-then-reload flow must keep its behaviour. ufaModifica creates _uow, and SaveBank commits through it. Its Finally disposes _uow and sets it to Nothing. The grid object changes only after reload. None of that should move.

Beyond these files, I should search the whole solution for any remaining CaltevexCom text. That includes designer files, XML docs, XPO persistent-class attributes, and any string-based type lookups such as configuration or reflection. Those would compile but fail at runtime. Any Imports statements using the old prefix need the same update.

For verification, the build itself is the main check, because an unresolved type or a mismatched delegate won't compile. A smoke test should then drive each of the bank form's actions. New should create and save a banca through SaveBank. Edit should load by gid, commit, and leave _uow as Nothing afterwards. Delete should remove the focused row. An in-grid edit should update dataUltimaModifica. Transmit should still act on the focused row.